The Admin window is split across many partial-class files, but they don't agree on a class name: most say `b`, one says `admin`, another says `Admin_AccessB`. As a result the pieces don't merge into one window class. The project won't build cleanly, and handlers can't reach the window's controls and state. All the parts need to come together as a single `Admin` class.

Right now this file declares `Partial Public Class b`, along with two fields: `TchrBldgText` and `StartUp_Shutdown`. Its siblings use `b`, `admin` and `Admin_AccessB`. VB is case-insensitive, so `admin` and `Admin` already name the same type. `b` and `Admin_AccessB` do not, so those parts form separate classes. That is probably why several files carry their own `Friend WithEvents` copies of controls such as `DisplayInfo` and private state such as `prog_ctrl`. Once every part is renamed to `Admin`, those copies become duplicate member declarations across partials. The same thing happens with the `Admin As b` and `Admin As Admin_AccessB` fields.

Renaming alone won't work, so I'll make the rename and also drop the stray declarations, here and in the other parts. Controls should come from the XAML-generated partial. I should still check that the XAML `x:Class` names `Admin`, and that `TchrBldgText` and `StartUp_Shutdown` have no remaining users or are declared elsewhere. The test is simple: the project compiles with no duplicate-member or undeclared-name errors, and the window opens with its handlers wired.